In the voice button state converter, the local variable that holds the localized status label is called just `text`. That name doesn't say what it holds. Please rename it so its purpose as the displayed status label is clear, and keep the converter's output exactly the same for every state.

The converter casts the bound value to VoiceButtonState and starts with an empty string. It switches on the state: Listening, Recognizing and NothingHeard each get a localized string from Utility.GetLocalizedValue using the keys resVoiceListening, resVoiceRecognizing and resNothingHeard. Any other state falls to the default branch and returns the empty string. The only issue is the generic local name `text`. In a converter whose whole job is producing a status label, `statusText` says what the value is.

This is a pure rename inside one method. The declaration, the three assignments and the return all change together, and nothing else moves. The cast still throws on a non-VoiceButtonState value, and the default still yields an empty string. The variable is local, so no other code depends on it. A test that maps each state to its localized string, and an unlisted state to empty, should pass unchanged.